The shape renderers (wedge, bar, chevron, frame and bar-group shapes) query their format through members with meaningless numbered names. Those names are the horizontal-flip check, the second mirroring check, the "no fill" check on the fill style and the value passed to the label drawer. Anyone reading or fixing the flip, fill or label logic has to guess what each call means. I want these accessors to have descriptive names everywhere they are used, with no change to what gets drawn. Flipped, mirrored, unfilled and labelled shapes must render exactly as they do today.

In the wedge renderer, both the drawing routine and the text routine branch on `Format.method_23()` and `Format.method_21()`. The first mirrors values about `width` and takes the right-hand overhang `fwx` as the shift. The second mirrors values about `height` and takes `fwy`. The drawing routine fills the rectangle only when `Format.Style().method_0()` is false, and it strokes the two segments that meet at point 3 either way. The text routine passes `Format.method_9()` into `DiagramRenderer.DrawLabel` alongside the text, font, colour and arrows. None of these names says what it returns, so the surrounding comments carry all of the meaning.

The fix is a rename, not a change in logic. `method_23` becomes `IsFlipped`, `method_21` becomes `IsGrouped`, the fill style's `method_0` becomes `GetIsNone`, and `method_9` becomes `Shadow`. I'm choosing a rename over wrapper helpers or more comments because the comments already drift. Several renderers still say "jux().method_0()" in their comments, and adding helpers on top of the unclear members would leave two names for one thing. Renaming at the source means every caller reads the same name. The matching declarations on the format and fill-style types probably need the same rename, and that still needs checking where they are defined.

The same pattern repeats in the bar renderer, the chevron, frame and bar-group shapes, and other renderers, so I have to update every call site in the same change. Any caller I miss will stop compiling, and that is the point: I'll use the build to confirm nothing still refers to the old names. `Format.Stroke().method_0()` is left alone. It sits on the stroke type, not the fill style, and gates the half-line-width inset of the text rectangle. Its meaning probably deserves a separate look rather than a guess here. The stale "jux().method_0()" comments could be refreshed later, but they don't affect behaviour.

Because only names change, every coordinate expression, condition and argument order has to stay exactly as it is. That includes the wedge text routine's mirroring, which mirrors `Y1`/`Y2` with `X3` under the first check and `X1`/`X2` with `Y3` under the second. I'm leaving that arithmetic untouched in this change. The `StartArrow` checks for alignments 7, 9, 0 and 8 also stay as they are. I need to make sure the renamed label argument still goes in the same fifth position of `DrawLabel`.

For tests, I'd render each affected shape in four states and compare against output captured before the rename: unflipped, flipped, mirrored by the second check, and both together. The cases that matter most are a wedge and a bar whose line overhangs on the left and right, because the choice between `fx` and `fwx` (and `fy` and `fwy`) depends on the flip. Then a shape whose fill style reports none, where the rectangle fill is skipped but the segments are still stroked. Finally a labelled shape with and without the value passed as the fifth argument to `DrawLabel`, confirming the text box position and label appearance are unchanged.